ACBC estimation does not handle attributes coded as Categorical, its aliases, Nominal, or the build file's ExplodedDummyCoded as part-worth attributes. The wanted outcome is one coding method that the parser and the estimation's switches accept under all these spellings, so those attributes get proper part-worths.

Today AttributeCodingMethod lists Nominal and ExplodedDummyCoded as separate members. So the same coding reaches the ACBC code under three different values. The ACBC switches count parameters, lay out betas, build interactions and expand the omitted level, and they have an Ordinal branch for part-worth attributes. I want to handle those cases in one place, not list every spelling in each switch. I will make Nominal and ExplodedDummyCoded aliases of Categorical, as CategoricalVariable already is. Then a build file naming ExplodedDummyCoded parses straight to Categorical. In the ACBC code I add a Nominal case next to Ordinal in each switch. Because of the alias, that case also covers Categorical, ExplodedDummyCoded and CategoricalVariable.

Removing the two members renumbers Numeric, Ordinal and every member after them. Anything that stores these values as integers probably needs a look. Also, with aliases, ToString returns the same name for Categorical, CategoricalVariable, Nominal and ExplodedDummyCoded. Code that compares that name to a fixed string needs checking. The logit puts the omitted level back for Binary build files, so VariableCoder must code Binary's last level as -1 across, as it does for Effects. A test should write an HB build file with two categorical attributes from simulated choices. It should check that the estimated part-worths rank the levels correctly and that each attribute's part-worths sum to zero. A second case, where one attribute is held constant so the design is deficient, is worth pinning down as well.